The generated GetHashCode overrides in the Ebx state classes are written in two styles. Most of them copy FNV1Hash.Prime into a local constant (named p in some classes, prime in others) and multiply by that local. A few use FNV1Hash.Prime directly. A few also name the accumulator _result_ instead of hash. The inconsistency makes these hundreds of near-identical methods harder to read, compare and regenerate. Please bring them to one form: multiply by FNV1Hash.Prime directly and call the accumulator hash. Every hash value must stay exactly as it is now.

In this class, GetHashCode runs inside an unchecked block. It starts from FNV1Hash.Init and folds in each member in a fixed order, from EmitterGraphOverrides through GlobalSortingParamOverrides. Each step multiplies the running hash by the prime and then XORs in the member's GetHashCode. The prime is first copied into a local const int p, and every step multiplies by p. Other state classes do the same thing but name the local prime. At least one class already multiplies by FNV1Hash.Prime directly, and it names its accumulator _result_. So there are three surface variants of one algorithm, which is all this task is about.

The cause is only naming and indirection. The local constant adds nothing. Because it is declared const and assigned FNV1Hash.Prime, FNV1Hash.Prime must itself be a compile-time constant. The compiler therefore folds p to the same literal value either way. Writing FNV1Hash.Prime at each multiply makes every method read the same and removes the one-letter name that means nothing out of context. It also makes it obvious which constant is used.

The other direction would also give consistency: add a local const to the class that lacks one. But that only spreads the extra line and leaves two naming choices, p and prime, still to reconcile. Another option is a shared helper, something like a Combine method. That would change the shape of every method, add a call per member, and invite arguments about inlining. Using FNV1Hash.Prime everywhere is the smallest edit that brings every method to one form and changes nothing else.

Several things must stay exactly as they are. The unchecked block must remain, or the multiplies could throw on overflow under checked builds. The member order must not change, and neither may the parenthesisation. In the class that writes hash * prime ^ value without parentheses, C# precedence already makes that (hash * prime) ^ value, so swapping in FNV1Hash.Prime keeps the meaning. I will leave that class's missing parentheses alone rather than reformat it. The comments that mention p or prime may now read slightly oddly. The comment describing hash = hash * p ^ memberHash is one of them. I will keep them, or lightly adjust them, but they do not change behaviour. The class using _result_ becomes hash, matching the rest.

This touches many generated state classes beyond this one. I need to sweep all of them for both the p and prime locals, and for _result_, so none is left behind. A project-wide search for "const int p = FNV1Hash.Prime", "const int prime = FNV1Hash.Prime" and "_result_" should find them. Some classes use tabs and braces on their own line. I will keep each file's existing indentation and brace style.

A test should pin the hash values, not the text. For one or two representative classes, such as this emitter state, build an instance with fixed member values. Record its GetHashCode before the edit and assert that it is unchanged after. Also assert that two instances that compare equal still produce equal hashes. That confirms the member order and set still match Equals. Because the prime is a constant, the values should be bit-identical.